The `eDetectorActivity` enum has grown a pile of aliases (`Disabled`, `Off`, `Normal`, `Active`, `NON_ACTIVE_IN_DISARMED_MODE` and others) that all mean `OFF`, `ON` or `WAKE`. Different screens use different names for the same value, which makes the code hard to read and search. We want one canonical name per state, used consistently everywhere.

Today `eDetectorActivity` declares `OFF`, `ON` and `WAKE`, plus aliases layered on top. The door and touch handlers in this EYE-02 settings form compare against `eDetectorActivity.Disabled`. The PIR, noise, motion and shock handlers compare against `Off`. The device-state LED code uses `Disabled`. The disarmed-mode checkbox assigns `Normal` or `Off`. All of these equal `OFF` or `ON`, so behaviour is correct, but the spread of names hides that. Grep for `OFF` and you miss every one of these checks.

I'll cut the enum down to `OFF = 0, ON, WAKE` and move every caller to those names. I won't just mark the aliases obsolete, because leaving them in keeps the drift alive. In this file that means swapping `Disabled` for `OFF` in the door and touch enable logic, so the trackbars still enable whenever the selection isn't `OFF`. Once the aliases are gone, the compiler flags any other file that still uses them, so the build itself checks that nothing was missed. The underlying values don't change, so stored configurations and combo-box item values should be unaffected. A test should confirm that choosing OFF disables the door and touch trackbars, and that ON and WAKE enable them.